The wrapper classes, CFviHysteresisStackUS16 among them, are full of redundant casts to Object and Boolean in Clone, CopyFrom and Equals. One example is casting `this` to Object before returning it from a method declared to return Object. The noise makes the copy and equality logic hard to read and review. Remove it across the wrappers without changing any behaviour.

In CFviHysteresisStackUS16, Clone passes `(Object)this` to CopyFrom and returns `(Object)(copy)`. CopyFrom returns `(Object)( this )` in two places and hands `(Object)(source)` to base.CopyFrom. Equals wraps base.Equals in a double `(Boolean)` cast. These are all implicit reference conversions, or no-ops on a value that is already Boolean, so I can drop them. There is no other sensible alternative; they are pure clutter. The same cleanup applies to CFviCombine, CFviHysteresisRLE, CFviBinarizeShiftAverage, CFviAlignParam, CFviConversion and the other wrappers. There it also covers `(Object)` on the values boxed in GetObjectData and on the arguments to Equals and ReferenceEquals.

I have to keep the order of operations exactly as it is. The cast to CFviHysteresisStackUS16 still comes before base.CopyFrom, so a wrong type still throws before any state changes. High is still set before Low. The Equals exception handling also stays. One thing to check: base.CopyFrom now receives the typed `source`, so I should confirm there is no overload taking the derived type that would change which method is called. Tests should pin that Clone still gives an equal, independent object and that a wrong-type CopyFrom still throws.